In the startup-and-registration tests, two places build the same setup by hand. Each opens a TCP listener on loopback, reads its port and points the MIVINIA_SERVICE_URL environment variable at it. The copies are easy to let drift apart. There is also a formatting slip: a comment sits on the same line as an assertion, so it reads as if it belongs to that assert and not to the next block. I want this setup written once and shared across device tests, with the comment on its own line.

Right now the test class 起動と登録 repeats the same three steps twice: new TcpListener on IPAddress.Loopback port 0, Start, then Environment.SetEnvironmentVariable for MIVINIA_SERVICE_URL built from the listener's LocalEndpoint port. The first copy backs the listener that never answers, used to check that startup isn't blocked and that the app moves to the error page once the connection drops. The second copy backs a listener that answers exactly once for the terms-of-use check. The only real difference is what each test does with the listener afterward, so the setup itself is a natural helper.

I'll put it on the shared base class 端末テスト as a protected static method that opens the listener, sets the variable and returns the TcpListener. That way callers can still Stop it or accept connections themselves. Putting it in the base class rather than as a private method here means other device tests can reuse it, and the System.Net and System.Net.Sockets usings can leave this file. The base file probably needs them instead, which needs a check. In the second test the environment variable used to be set after the accept task was started. It will now be set before. That ordering shouldn't matter, because the listener is already started and Phone.起動 runs later either way.

I'll also split the comment off the Assert.True( 保存データ.利用規約同意済み ) line so it clearly describes the block that follows. Behaviour should be unchanged. The existing tests themselves pin it down: the error page still appears after the silent listener stops, and the terms screen still shows while the single-response listener hasn't answered.